The BosnTests suite leaves a fresh temporary directory behind on every run, so temp space fills up over time. The in-memory byte-array compression in ZipHelper also has no tests, leaving its round trip and its handling of empty input unverified.

Each BosnTests instance builds a unique folder under the system temp path from a new Guid, and nothing ever deletes it. xUnit creates one instance per test and disposes it if the class implements IDisposable. Implementing Dispose is the natural place to remove the directory recursively. It needs an existence check, because some tests may never create the folder. A shared fixture would be more machinery than this needs, since every test owns its own folder anyway.

The byte-array overloads of ZipHelper.Compress and Decompress are only exercised indirectly, through the Bosn serialization code. A direct test should pin two things: a small array survives a compress and decompress round trip byte for byte, and an empty array is rejected with ArgumentException. In the Bosn code, the zipped MemoryStream gets its Position reset to 0 right before ToArray. ToArray copies the whole buffer regardless of Position, so that reset is dead code and I'm dropping it.